Building the in-memory table from the column list breaks when a column's SQL type is not one of the few recognized ones. nvarchar, nchar, bit, bigint and smalldatetime columns are common and should map to sensible .NET types. Any type that is still unknown should not stop the table from being built. The goal is that tables using these ordinary SQL Server types can be loaded without errors.

GetDotNetColumnType matches lowercase SQL type names, case-sensitively. It covers char(…), varchar(…), tinyint, smallint, int, datetime and decimal, and returns null for everything else. Its own doc comment names nvarchar and bit as examples that give null. The loop over columnList passes that result straight into dt.Columns.Add. A null type there probably throws, so a single unrecognized column brings down the whole table setup. I'll map nchar( and nvarchar( to string, bit to bool, bigint to long, and smalldatetime to DateTime. These follow the existing pattern: prefix checks for the sized types and exact equality for the rest.

Adding more mappings alone would only move the failure to the next unknown type. So at the call site I'll fall back to typeof(object) when the lookup returns null. I'm doing this in the caller rather than inside the method so the method keeps its documented contract of returning null for unknown types. That contract needs a look at any other callers that rely on it. Matching stays case-sensitive, so an uppercase "NVARCHAR(10)" still falls through to object. Tests should check each new mapping, and that a column of an unknown type such as "xml" ends up with an object-typed DataColumn instead of failing.